On a long invoice, everything after the line items can run off the bottom of the last page. This covers the totals, the amount in words, the GST-inclusive note, notes, declaration, bank details and the "For <supplier>" signature block. Line item rows already move to a new page when space runs out, but the closing sections never do, so they get clipped or lost. I want those sections to continue onto a fresh page when they don't fit, and the totals block to stay in one piece. A line item with an empty description should also still render as a normal one-line row.

The item loop already checks the space left before each row. It moves to a new page when a row would go below 200 points and redraws the column header there. After the loop, though, the code only ever decreases `y`. It draws the totals and the amount in words side by side, then the GST-inclusive note, then the wrapped notes, declaration and bank details, then the signature block, and nothing checks the bottom margin along the way. I plan a small local helper next to `Header()`. It takes the height the next piece needs, and if `y` minus that height would fall below 50, it calls `NewPage(pages)` and resets `y` to 794. It needs no header, because these sections have no columns.

The totals and amount in words should not split, since the numbers and the words belong together. So I reserve the larger of the two heights up front, before `numbersTop` is captured. On the totals side that is 16 for the entry whose label matches the last total and 12 for each other entry. On the words side it is 11 plus 11 per line of `Wrap(d.AmountInWords, 55)`. The notes, declaration and bank details are prose and may split line by line, so each wrapped line checks with a need of 0. The signature block needs 66, which matches its 30- and 36-point drops, so the supplier name and the signatory stay together.

Separately, `Wrap` probably yields nothing for an empty description. The row would then have no lines, which breaks the row-height arithmetic and any use of the first line. Defaulting to a single empty string keeps it a normal one-line row. Tests should cover three things. First, an invoice whose items end near the bottom, so the totals start a new page and no text lands below 50. Second, long notes that flow across a page. Third, an item with an empty description.